This desktop command source still imports namespaces it no longer uses, including ADF, ADF.COMSupport, several ESRI.Production.Internal.Desktop namespaces, Desktop.Helpers and a ListItem alias. This ties it to internal assemblies and muddies its real dependencies. It should compile against only what it actually uses, with no change in behaviour.

The file's header pulls in ESRI.ArcGIS.ADF, ESRI.ArcGIS.ADF.COMSupport, ESRI.Production.Desktop.Helpers, ESRI.Production.Internal.Desktop and its Properties namespace, plus a ListItem alias pointing at the internal type. As far as I can tell, nothing in the body needs them. The CATIDs, ArcMapUI, Catalog, Geodatabase, Production.Engine and SystemUI imports are real dependencies and stay. The internal imports probably matter most, because they keep the desktop commands bound to assemblies they should not depend on. The ListItem alias also needs care, since it may shadow another ListItem, such as one from the Infragistics list view. I drop only the directives and leave the code alone, then let the compiler confirm nothing resolves through them.

The same cleanup applies to the sibling node and command files. Some of them also read odd base fields named o and n, which I rename to m_AssosiatedCommandList and m_AssosiatedMenuNameList. Where those base members are declared still needs a look. Tests should show that the commands still build and behave as before. That means a command enabling only in the map application and carrying its bitmap, registration listing the map and controls command categories, and unregistration removing them.